The assembler emits wrong encodings for several RSP vector instructions. LHV/SHV, LFV/SFV and LTV/STV get the wrong value in their 5-bit load/store sub-opcode field, and VABS gets the wrong function code. Code built with these instructions does something different on hardware or in an emulator. The assembler should produce the standard RSP encodings: LHV/SHV as 8, LFV/SFV as 9, LTV/STV as 11, and VABS as 19.

The vector load/store selector builds a bit array with bit 0 as the most significant bit. Currently LHV/SHV become 01010 (10), LFV/SFV become 01011 (11) and LTV/STV become 01101 (13). The correct RSP values are 8, 9 and 11. So LFV currently produces the value that belongs to LTV, and LTV produces a value it should not use at all. In the function-code selector, VABS is 100111 (39) when it should be 010011 (19). The fix is to set the right bits in these existing branches. The bit order stays as it is, and the load and store mnemonics still share one branch each, because the field means the same thing for both.

These tables are easy to get wrong by a bit position. A test should therefore assemble each instruction and compare the full word, not just the field. With v1[0] and 0x1(a0), lhv should give C8814001, lfv C8814801 and ltv C8815801. vabs v1, v2, v3 should give 4A031053. Putting these checks next to the existing lqv/sqv/ldv checks also confirms that the neighbouring encodings stay unchanged. The other vector entries in these tables probably deserve a check against the reference at the same time. I am not changing them here.